The permission checks on this settlement analysis page still use the limits under CarpaClient.Plug, which is being merged into the CarpaClient namespace. The page's export and print permissions should resolve to the merged limits, so it keeps building and gates actions correctly.

Right now ExportLimit and PrintLimit read PageParams["ntype"]. If it is exactly "0", they return the receipt-side rights, LIMIT_PTYP_SKJSFX_EXPORT and LIMIT_PTYP_SKJSFX_PRINT. For anything else they return the payment-side FKJSFX rights. They get all of these from CarpaClient.Plug.Limit. Other pages are moving their Plug, Utils and Common references to CarpaClient.Limit and other top-level CarpaClient types. Leaving this page on the old path would likely break it once Plug.Limit goes away. A using directive or an alias could hide the difference. Matching the fully qualified style the other pages now use is clearer, though, and avoids ambiguity with any other Limit type.

The "ntype" branching stays exactly as it is. So does the behaviour noted in the comment: a missing "ntype" throws instead of falling through. I should check that CarpaClient.Limit defines all four constants with the same meaning. A test should pin down that "0" selects the receipt rights and any other value selects the payment rights, for both export and print.